The private field in PSFileAttachmentEnumerator is misspelled as "_enmuerator". The typo makes the class harder to read and to search. It should be spelled correctly everywhere it is used. Behaviour must stay exactly the same.

PSFileAttachmentEnumerator wraps a non-generic IEnumerator and exposes it as IEnumerator<PSFileAttachment>. It keeps the wrapped enumerator in a private field named _enmuerator. The constructor assigns that field. The typed Current casts its Current to PSFileAttachment, the non-generic Current returns it unchanged, and MoveNext and Reset forward to it. The only problem is the transposed letters in the name. Anyone grepping for "enumerator" misses it, and it looks careless next to the constructor parameter, which is spelled correctly.

The field is private to this nested class, so renaming it to _enumerator cannot affect callers. The places that have to change are the declaration, the constructor assignment, both Current getters, MoveNext and Reset. No other logic changes. The cast and the forwarding calls stay as they are. There is nothing new to pin down in a test. Any existing test that enumerates attachments should pass unchanged once the project compiles.